When the email fields on this page are cleared, the addresses typed into them are lost. Only the dated opt-out note is recorded. The entered addresses should be kept before the fields are emptied and disabled. Separately, the county/district lookup after the address swap should run whenever the primary home/work code starts with "H", even if the code is longer than one character.

In the email block, the code builds cEmailOE from today's date plus the contents of oDCEMail2SLE. Right after that it blanks both oDCEMail1SLE and oDCEMail2SLE and disables them. Apart from the dated cEmailOE note, whatever address was in either field is discarded without being stored anywhere. Before the buffers are cleared, I will copy each non-empty buffer into cEmail1 or cEmail2. I check RT.Empty first so an empty field does not overwrite a value already held. I still need to look at how cEmail1 and cEmail2 are declared and how they are used later.

In the swap section, the test compares cCon1 with "H" for exact equality. If cCon1 carries trailing characters or padding, that comparison fails. The lookup then only runs when the secondary HW field is not "H". Comparing Core.SubStr3(cCon1, 1, 1) instead checks just the first character. Tests should cover clearing email fields that hold addresses, with one field empty. They should also cover a padded "H" value in cCon1 and confirm the county lookup still runs.